Every pickup spawned in a match appears at the same spot, the first cube spawn point, while the other configured spawn points are never used. Pickups should rotate through all the cube spawn points in turn, so items are spread across the map.

Right now the spawn routine instantiates the pickup as a scene object through PhotonNetwork and then always drops it at _cubeSpawnPoints[0]. Whatever other spawn points the designer sets up are ignored. I want a round-robin instead of random placement, because rotation is predictable and, with at least two points, never stacks two consecutive pickups on the same point. The LastSpawnPointIndex member looks like a good place to remember where the last drop went. I still need to check how it is declared and whether it is already used elsewhere.

I will take LastSpawnPointIndex modulo _cubeSpawnPoints.Length before indexing. That guards against a stale value if the array shrinks. Then I store the next index, also wrapped. The existing requirement that the array has at least one entry still holds, since a zero length would break the modulo. I will update the comment to match. A test should confirm that consecutive spawns cycle through every point in order and wrap back to index 0 afterwards.